Several test classes each carry their own copy of the "print something, then wait for the CUPS-PDF printer to drop a PDF" logic. The copies differ. One counts files and another diffs file lists. One reads the PDF text back and the others don't. They also look in slightly different folders. A new accounts test class needs the same check, and it wants layout-preserving text. Printing checks should behave the same way across all suites. The admin list tests should keep asserting on the printed text, using one shared way of capturing the printer's output.
</reasoning_effort>

In the admin lists tests, print verification currently lives in two private statics. Pdfs looks under HOME/PDF, /root/PDF and /var/spool/cups-pdf, de-duplicates those paths and collects every *.pdf under the ones that exist. Printed snapshots that list, runs the print action, then polls up to 80 times at 250 ms for a new non-empty file. It asserts one came out, sleeps 500 ms and runs pdftotext to return the text. The billing and staff tests each have their own weaker variant that only checks a file appeared. The new records tests need this once more, with -layout so columns stay aligned.

The fix is to put one Printed on the shared Ui helper class, next to Raise, Answer and Click. It should return the text and take an optional layout flag. I am moving the admin version there almost unchanged, because it is the most complete: it diffs file lists instead of counting, so a file deleted during the wait cannot hide a new one. It also skips zero-length files that CUPS is still writing, and it returns text that callers may ignore. The billing and staff classes then call it and discard the result. The records tests pass true for layout.

In this file I delete the local Pdfs and Printed and point the five call sites at Ui.Printed. These are the price-list print, the pharmacy print, the reports print, and the two receipt prints. Their arguments stay the same. The default layout of false keeps pdftotext's plain output, which matches what the existing Contains checks expect, such as "Receipt # 1 " and "192.00".

The shared Pdfs will only search /root/PDF and /var/spool/cups-pdf. The admin copy's HOME lookup goes away. That matches what the other suites already used, and the test environment probably runs as root, so HOME/PDF is /root/PDF anyway. That assumption is still worth checking in the CI image. Because Ui is not an xUnit test class, it will throw Xunit.Sdk.XunitException with the same "no PDF came out of the printer" message rather than call Assert.True. The failure reads the same.

Edge cases remain. The wait is capped at 80 × 250 ms, so a slow spooler still fails the test. The 500 ms settle before pdftotext is a heuristic against reading a half-written file. FirstOrDefault picks an arbitrary new file if two appear, which is fine as long as each call wraps a single print. Ui needs System.Diagnostics added. This file may be left with unused System.IO or Threading usings once the helpers are gone; that is harmless but worth tidying if nothing else uses them.

The tests themselves are the check. Each admin print must still yield text containing the expected item or patient name. The receipt reprint must still show the receipt number and the tax figure from pay_receipt. The billing and staff suites must still fail when no PDF appears, which they now do through the shared exception.